Reading the process's elevation type currently goes through WindowsIdentity.GetCurrent(). That managed route is heavier than it needs to be, and on some runtimes it may not give a usable token. The lookup should query the current process's own token directly. It must still fall back to TokenElevationTypeDefault on any failure and must never leave a handle open.

Right now GetTokenElevationType builds a WindowsIdentity inside a using block and passes id.Token to GetTokenInformation. If that call fails, it returns TokenElevationTypeDefault. Otherwise it casts the int to TOKEN_ELEVATION_TYPE. All it needs is a token handle that supports query. Building a full managed identity for that is overkill, and on runtimes with partial WindowsIdentity support it may throw rather than fail cleanly. So I'll open the token with OpenProcessToken on NativeMethods.GetCurrentProcess(), asking only for TOKEN_QUERY.

If opening the token fails, I'll return Default right away, which keeps the documented "取得できなければ" behaviour. Once the handle is open, CloseHandle goes in a finally, so the early return after a failed GetTokenInformation still releases it. I need to check that OpenProcessToken, TOKEN_QUERY and CloseHandle are declared alongside GetTokenInformation, and add any that are missing. A test should pin down that the call returns a defined enum value and never throws, including where the token can't be read.